The tests now run under the culture the hosts set: en-US with day-first short dates. The risk-serial test that copies repeatable blocks to a new reference still uses 6 October. In that date the day and the month can both be read as a month, so if the date is misread somewhere along the path, it can turn into a different valid date and go unnoticed. The test should use a reference date whose day cannot be taken for a month, so it checks the real behaviour under the hosts' culture.

BlocksAreCopiedToANewRiskAndSerialsFollow seeds ins.cnfgtr_risk_grid_detail and its temp table for reference 9121 on date '2026-10-06'. It calls Copy_Repeatable_Blocks twice with the string "2026-10-06" for both the source and target dates. It then checks the count in the temp table and getRiskSerial against a Date built as New Date(2026, 10, 6). With the thread culture now set to dd/MM/yyyy, a day of 06 is a trap. Anywhere the date is formatted or parsed month-first and day-first inconsistently, 6 October and 10 June are both valid dates. A swap would then quietly find no rows, or the wrong rows, instead of failing loudly. I haven't traced how Copy_Repeatable_Blocks and getRiskSerial handle the date inside, and that still needs a look. Either way, the test shouldn't depend on the date being symmetric.

I'll move every occurrence to 26 October: the `day` variable, the inserted dat_reference_date values, and the four date arguments to Copy_Repeatable_Blocks. They must all stay in step, or the copy and the serial lookup won't match the seeded rows. A day of 26 cannot be a month, so any day/month confusion either errors out or misses outright. It can't land on another real date. This follows the other date fixes in this pass, such as the message-log test now using 26/11/2026. I'm keeping the ISO string form for the arguments rather than switching to a culture-formatted string, because that is what the test passes today.

The assertions themselves stay the same. After two copies into 9122 as risk serial 2, the temp table holds two rows. getRiskSerial returns 2 for 9122 and 0 for 9123, which has no rows. The references 9121–9123 are still cleared first, so the test can be rerun.